The products book only holds a bare list of products with id, name and barcode. The exchange programs now need to read products through the storage access layer and carry custom named fields on them. They also need to know each product's base packing, the book's version and whether product search is available. Today none of this can be represented.

Right now ProductsBook exposes a plain List<Product>, and Product has only Id, Name and Barcode. The new storage access provider returns connector.GetProducts().Products as a ProductCollection, so the book has to hold that type. Document and DocumentItem are moving to Expandable with named collection types, and products should follow the same pattern. I'll add a ProductCollection subclass of List<Product> and base Product on Alnotor.Data.Expandable so it can carry extra fields by name. I'll also add BasePackingId, because document lines now pair a product with a PackingId.

ProductsBook also gets a Version string and a static ProductsSearchAvaible flag to say whether the index was built. The misspelling is probably what callers elsewhere use, so I'll keep it. Since ProductCollection still derives from List<Product>, existing iteration and Add calls keep working. One thing to watch is that XML serialization of Product now includes Fields. I still need to check that any code assigning a List<Product> to Products gets changed. A test should round-trip a book with fields and BasePackingId set.